When an admin adds a manager profile on the add-profile page and that manager then logs in during the same run of the program, the login lookup finds the user but without its role, because the role navigation is missing. The manager should be able to log in with the role they were given without restarting the app.

Today the add-profile Confirm_Click builds a Users object with new, sets only the role foreign key to cb_role.SelectedIndex + 1, adds it to _context and saves. The login query in MainWindow runs on the same context, so it gets back that tracked instance. Because it was created with new rather than as a proxy, lazy loading never fills in Rols, and the role stays null. The test works around this by swapping in a fresh DBEntities before logging in, as if the program had restarted. A simpler fix is to set the Rols navigation up front by looking up the Rols row whose id equals SelectedIndex + 1. That keeps the same context and needs no proxy creation or explicit Load call elsewhere.

If no Rols row matches, FirstOrDefault returns null, which is no worse than today. The test should now log in on the same _context, without creating a new one, and check that the user comes back with its role. It should also mirror the Rols assignment the page does.